When a player hangs on a ledge and jumps sideways toward a cirrus (climbable vine) that is chained to that ledge, the jump does not end in the cirrus climb. The player should be caught on the cirrus at the jump target, land in the cirrus idle state, and then be able to climb along the vine with the left stick. Ledge-to-vine traversal is a normal route through levels.

At present the directional jump in JumpDirectionMethod has one early exit, which sets the player state to 11 and marks mHasEnd. Nothing in the jump's update checks whether a cirrus is within reach, so a sideways jump from a ledge toward a chained cirrus just runs out. Also, ClimbCirrusState.doClimbing is empty. Even if the player reaches the cirrus, the stick never feeds the animator's hSpeed/vSpeed, so Cirrus_Move cannot be reached from input.

I plan to add a second check after the existing one, guarded by !mHasEnd so it never overrides the earlier transition. It asks ClimbCirrusState.CheckJumpToClimbCirrus and, if true, sets the player state to ClimbCirrusState and ends the jump. I would rather reuse the cirrus state's own detection than copy a reach test into the jump method. In doClimbing I write InputLeftStickX and InputLeftStickY into HASH_HSPEED and HASH_VSPEED so the animator drives movement. The enum's numeric value is probably 10, and the test should confirm that.

The test sets up a 0.6 m ledge with the cirrus as its right chain, catches the ledge with a jump, then holds right and presses A. It should pin down several things: JumpType is 3, the jump target is close to (1.3, 0.6, 0.1), there are no exceptions, PlayerState is 10, the player is in Cirrus_Idle, the climbable message is no longer registered, and the root sits on the target. A final stick push should give hSpeed 1 and Cirrus_Move.